Two gaps in how IDF items handle composite values. First, process sequence numbers can be larger than the item's 32-bit field allows, so the item has to accept and report them as 64-bit values. Second, when parts are joined with the sub-element separator, any part that itself contains that separator produces an ambiguous string that cannot be split back correctly. Callers need an optional way to have such separators written escaped. Existing callers that pass no escape must get the same output as today.

Today axIDFItem stores m_nProcSeq as an int, and the constructor, IsPartTaken and the ProcSeq property all use int. GetData joins the stored parts by putting the first character of strSubElementSep in front of each later part (a null part adds only the separator). A single-entry item returns its raw data. Part text is copied as it is, so a part holding that character cannot be told apart from a real boundary.

For the sequence number I widen the field, the constructor and IsPartTaken parameters, and the ProcSeq property to long. I leave nPart as int, since part indexes stay small. In the IDF table, nCurrProcSeq is an int and now needs an explicit (int) cast when it takes the value of ProcSeq. That cast truncates values above the int range, so whether nCurrProcSeq should also become long still needs a look. Other callers that read ProcSeq into an int will probably fail to compile and also need review.

For escaping I add an optional strEscape parameter to GetData, defaulting to null. This keeps every existing call compiling unchanged, where an overload would duplicate the joining logic. When strEscape is set, each part appended after a separator has every occurrence of the separator character replaced by strEscape followed by that character. Null parts and the single-entry path return exactly what they return today. How the leading part of a multi-part item is built still needs a look, so I know whether it gets the same treatment. Tests should cover: with no escape, output stays identical; with an escape, an embedded separator is prefixed; a null separator still defaults to ':'; and a ProcSeq above the int maximum round-trips through the constructor and the property.